The configuration form's code has picked up small bits of clutter that make it harder to read and maintain. A few values are converted to the type they likely already have, the image file dialog's filter is assigned twice and passed through a formatting call that does nothing, and exception variables in the catch blocks have inconsistent, unclear names. I want this tidied so the code reads plainly. Saving settings, writing the shell command to the registry and picking an image must behave exactly as they do now, with the same error messages.

Three spots carry noise that reads like logic. When the sign settings are saved with a day count, the date is built with DateTime.Now.AddDays(Convert.ToInt32(iDays)). In the shell-menu registration, the command value is written with sCommand.ToString(). In the image button handler, fileDialog.Filter is first set to an empty string and then set again to string.Format applied to a concatenation of literals with no format arguments. Each of these makes a reader stop and wonder whether the conversion or the format call matters.

My reading is that iDays is already an int, so the conversion does nothing and AddDays takes it through the implicit widening to double. I still need to check its declaration: if it turned out to be a double or a decimal, Convert.ToInt32 would round it, and dropping the call would change which date is produced. In that case I would leave the call in. Similarly, sCommand is probably a plain string, so ToString returns the same value. If it were a StringBuilder, I would not remove the call without first confirming what SetValue stores for that object with RegistryValueKind.String. The filter string contains no braces, so string.Format hands it back unchanged, and the empty assignment is overwritten straight away. Assigning the concatenated literal directly gives the same filter text.

For the catch blocks, eRegSet and exe become ex. Only the variable name changes. The "Failed to Save Configuration : " prefix and the bare message box in the registry routine remain as they are, and bRes is still set to false on failure. I am leaving these methods otherwise untouched: no restructuring of the try blocks and no change to which exceptions are caught, because the goal is readability without any change in behaviour. Nothing outside this file should need to change, since all of these are local expressions and local names.

There is little to test here beyond confirming the behaviour is unchanged. A check that a given day count still produces the same ddMMyy date prefix would settle the iDays question. After running the shell registration, the command subkey should hold the same default string value as before. The open-image dialog should list the same six filter entries in the same order, with JPEG selected first.